On the device log list page, exporting to CSV or Excel ignores the text typed in the search box. The grid's column filters and sort carry into the file, but a search on device name or location does not, so the file holds rows the user is not looking at. The export should contain exactly the rows the grid shows, on every page, search included.

Today both export branches build the Query filter from grid0.Query.Filter alone, falling back to "true" when it is empty. The grid's own load probably narrows rows with a parameterised search expression over DeviceName and Location, but that expression never reaches the export. The export goes through a URL that carries no filter parameters, so an @0 placeholder with a separate argument cannot be passed the way the grid does it. The search text has to go into the filter string as a quoted literal, with backslashes and quotes escaped so the expression still parses. Several list pages have this same gap, so I am putting one shared static helper on SCADAService. It takes the grid filter, the search string and the column names to search. It wraps the grid filter (or "true") in parentheses and ANDs it with an OR of Contains checks over those columns. For this page the columns are DeviceName and Location, and both the CSV and Excel branches use the same call.

With an empty search, Contains("") matches every row, so an unsearched export stays the same. A null search would throw on Replace, so I still need to check that search starts as an empty string. A test should search, export to Excel with no column filter, and assert that only the matching Chiller row comes back under the header. It should then clear the search and confirm the column-filter export still works.